The preferences page can freeze while it waits for the customer data and the policy role data to finish loading, because that wait blocks the UI thread. The page should keep responding while it waits, then fill its properties once the data is ready.

Inside an async method, PreferencesViewModel first polls `BusinessFacade.Instance.CustomerTask` with `await Task.Delay(100)` while its status is `WaitingForActivation`. After that it calls `.Wait()` on the task, and it does the same for the `PolicyRole` entry in `PolicyTasks`. `.Wait()` is a synchronous block. If this runs on the UI thread, the interface hangs for the whole load. It can also deadlock if either task needs to continue on that same captured context. `.Wait()` also wraps any failure in an AggregateException, which differs from what `await` surfaces.

The fix is to replace both `.Wait()` calls with `await`, so control returns to the caller while the tasks run. The `IsCompleted` guards and the polling loop stay as they are. The exception change is that failures now arrive unwrapped, with only the first inner exception rethrown. The handling around this code probably needs a look to confirm it does not catch AggregateException specifically. A test should check that a long-running `CustomerTask` or `PolicyRole` does not block the calling context, and that `FillPageProperties` runs only after both tasks complete.